When the two chart cursors are placed with the second cursor to the left of the first, the reported indices of the minimum and maximum values between them are wrong. Those indices should point at the right data points no matter which cursor comes first.

The min/max scan between cursors gets its values from GetYValuesFromGUID(mainChart, theguid, cv1index, cv2index). That array is indexed from 0 at the lower of the two cursor indices. When a new extreme is found, the code turns the local position cursor2 back into a chart index by adding cv1index. The comment itself admits this assumes cv1index is the lower one. When the user drags cursor 2 to the left of cursor 1, cv1index is the higher index, so minimumIndex and maximumIndex come out shifted right by the distance between the cursors.

I'll add Math.Min(cv1index, cv2index) as the offset in both places and update the comment. I considered swapping the two indices up front, but that could change how GetYValuesFromGUID or later code treats them, and those callers still need a look. Whether GetYValuesFromGUID really normalises its order is also worth checking. A test should place the cursors in both orders over the same range and expect identical minimum and maximum indices, including the case where the two cursors are equal.